The border class in SysaVo.ChartFX.Borders can crash when it has no mask images. It can also dispose stock images and masks it shares with other borders, which leaves those borders with dead bitmaps. Size calculation and cleanup should work without masks and should dispose only images the border owns.

When the image sizes are computed, the loop first checks Images[i] and then falls back to MaskImages[i]. It never checks whether MaskImages itself is null. A border with no masks therefore throws a NullReferenceException as soon as an Images entry is null. Guarding the array reference before indexing it fixes this, and an entry with neither an image nor a mask simply keeps its existing size. The cleanup method already checks both arrays for null. Its problem is that it disposes every non-null bitmap, including entries that are probably the same instances held in StockImages and StockMasks.

I'd rather skip disposal by identity, using Array.IndexOf against the stock arrays, than copy the stock bitmaps on load or add ownership flags. The identity check is local to this method and handles the case where the stock arrays are null. A test should build a border without masks and with a null image slot to confirm sizing doesn't throw. It should also dispose a border that uses a stock image and check that the stock bitmap is still usable afterwards.